In the certificate upload handler, the "save under a new name" path uses a local variable misspelled as "noOverwite". Behaviour is fine, but the typo makes the code harder to read and search. It should be spelled correctly throughout the method.

In btnNewName_Click, the local noOverwite starts as the upload name. The loop keeps asking Utility.AddTailToFileName for a new name with the counter i until Server.MapPath on the joined source path gives a file that does not exist. The variable is then passed to SaveFile and, through Renmenex.ContentUpdate.Utility.ReplaceCharacter, to SaveData. The only problem is the spelling, which is easy to misread and hard to grep for next to the divOverwrite naming nearby.

I'll rename it to noOverwrite at every use in the method. It's a method-local, so nothing outside depends on the name. I won't touch the loop logic, the i counter or the ViewState fallback, because mixing behaviour changes into a typo fix would hide them. Nothing else needs to change. A test only needs to confirm the method still builds and behaves as before: with a clash, the saved and recorded name should carry the first free tail.